The main form's code is hard to follow because many locals have throwaway names: cresh, Sourse_AAA, trBuf_B, num/num1/num2, flag, and single letters like i and z in the divider setup. You have to reread whole methods to work out what each one holds. Sourse_AAA is especially misleading because it sits next to the real Sourse_A and Sourse_B fields. Please give these locals names that say what they mean, and drop casts that add nothing. Behaviour must stay exactly the same, since this code drives the hardware over USB.

This is a readability pass over the form's handlers, with no change to behaviour. Several locals carry names that hide their purpose. In Info_Refresh, cresh is an X_Y value that holds the screen coordinates passed to Measurements.Cursors, so coordinates fits it. In Read_USB_Timer_Tick_1, Sourse_AAA and trBuf_B are byte flags. They record whether channel A or B finished synchronization, or were forced to 1 when no trigger source is set or in FFT mode. They gate Draw(), so done_A and done_B describe them, and they stop Sourse_AAA from looking like a sibling of the Sourse_A and Sourse_B fields.

In the scaling-text parser, num, num1 and num2 are the integer group, the fractional group and the current group's value. I'm renaming them wholePart, fractionPart and groupValue. I'm keeping numbef, which toggles between the two groups. In button1_Click and the two V_DIV handlers, flag remembers whether Read_USB_Timer was running before it is paused and then restored, so timerWasEnabled fits. In the divider routine, i only ever becomes 0 or 1 and is added to 0x18 for SMB_LSB. z is 0 or 0x80 and goes into SMB_MSB. I'm naming them pr0_pr2 and comp, probably after the divider chip's register fields. It is worth checking those names against the device documentation.

I'm doing a plain rename rather than reworking the logic, even where the code invites it. The tick handler's closing line sets done_A from Sourse_B and then sets done_B to 0 unconditionally, because the third statement is not part of the if/else. Both are locals, so those writes have no effect once Draw() runs. Tidying that up belongs in a separate change, so this one stays easy to review and verify. The same goes for the byte flags: turning them into bools would touch more lines than a rename needs.

Some casts can go. comboBox1.Text, V_DIV_A_comboBox.Text and V_DIV_B_comboBox.Text are already strings, so the (string) casts are noise. comp is already a byte, so SMB_MSB needs no (byte) cast. The (byte) around pr0_pr2 + 0x18 has to stay, because the addition produces an int. I also need to watch for name collisions. The new names must not shadow fields, and position, used in the other form file, is scoped inside separate if branches so it can be declared twice.

Other files get the same treatment. The mouse-move handler's i, n and m become pointerY and position. The read routine's inter becomes interliveMode. Inside the Measurements class, the self-qualifying Measurements. prefixes are dropped. The rest of the project still needs a look for other references that a rename could affect.

Tests should pin down that nothing moved. The scaling parser should return 1.5 for "1.5" and 2 for "2". It should return 0 when splitting leaves an empty group, as "1, 5" does. The divider routine should map Prescaler 0, 2, 4 and 8 to LSB/MSB pairs 0x18/0, 0x18/0x80, 0x19/0 and 0x19/0x80. button1_Click and both V_DIV handlers should leave Read_USB_Timer.Enabled as it was when they started, provided the USB write succeeds.